Every export that builds worksheet names from the waybill Marks repeats its own copy of the rule that keeps a sheet name within the 31-character limit. The base text is cut so that a position or clash suffix such as "-3", "(3)" or "_3" still fits. These copies are spread across many export methods and files, each with the same comment. That makes the rule easy to get wrong in one place and hard to change everywhere. Sheet naming should follow one shared rule, and every export should produce exactly the names it produces today.

Each export method cleans Marks with RemoveSpecialCharacter(…, "-") and then builds the name inline. The base is cut to Math.Min(base.Length, 31 - suffix.Length) and the suffix is appended. Most methods use a position suffix, either "-" + (j + 1) or $"({j+1})". One method here first cuts the name to 31 when it is longer. It uses that name if workbook.Worksheets[sheetName] is null; otherwise it appends $"_{i}" under the same cut rule. Other files repeat this pattern, including a retry loop that tries "(1)", "(2)" and so on, and a dictionary keyed on the name cut to 31.

Nothing is broken in the common case. The problem is that one rule, "the base is cut so that base plus suffix is at most 31 characters", is written out again and again. Each copy repeats the magic 31, and most repeat the comment about the maximum length. A slip in any copy, such as forgetting to subtract the suffix length or cutting the suffix itself, produces a name Excel rejects, or a name that collides, only for long Marks. That is exactly the data nobody tries by hand.

I'll introduce CutSheetName(baseName, suffix) and route every site through it. A plain cut with no suffix becomes CutSheetName(name, ""), so the 31 limit lives in one place. I considered a helper that takes Marks and does the cleaning too. But the clash branch here and the retry loop elsewhere call it on a name that is already cleaned and cut, and the "Sheet" fallback path cleans differently, so cleaning stays outside. CutSheetName probably belongs next to RemoveSpecialCharacter so that every export class can reach it. Where RemoveSpecialCharacter is declared still needs a look.

On edge cases, the old expression throws in Substring if a suffix were ever longer than 31, because the length goes negative. The helper should clamp the cut length at zero rather than repeat that. In the clash branch the name is already at most 31 characters, and the helper then shortens it further to make room for "_i", which matches today's result. Null Marks handling stays as it is now, since the helper receives whatever RemoveSpecialCharacter returns. I'll also check the files not covered here for any remaining inline copy of the 31 rule so none is missed.

A test for the helper should fix these cases: a base shorter than the room left, which is returned unchanged plus the suffix; a base exactly at the limit; and a base longer than the limit. Each should give a result of at most 31 characters that ends with the full suffix. It should also cover an empty suffix and multi-digit suffixes such as "(10)" and "-12". For one or two exports, a check that long Marks give the same sheet names as the old inline expressions would confirm that nothing changed.